A friend's profile screen currently lets the player send a friend request, remove the friend, or send a letter, but there is no way to start a trade from it. Players want to offer a friend either a card or some coins directly from that friend's profile, and the profile should only offer this to someone who is already a friend. Starting a trade should open the user-trade screen for that particular friend, already set up for the kind of offer chosen: a card trade or a coin trade.

Today the profile panel wires up three action buttons under the same path: btn_friend, btn_remove_friend and btn_mail. After the user info loads, it decides their visibility from IsFriend() and IsMe(). The friend button appears only for a non-friend who is not me, and the remove button only for a friend. The mail button pushes a letter dialog through App.mdm. Nothing on this panel leads to pnl_trade_user. The trade screen already exists, or is being added alongside this work, so the need here is only an entry point.

I will add two buttons, btn_trade_card and btn_trade_coin, bound with AddEvent in the same way as the others. Both route into a single Trade(bool card_trade) so the parameter building lives in one place. Having one button plus a mode choice inside the trade screen was the other option, but two buttons match how the panel already presents one action per button. It also lets the trade screen open directly in the right mode. Visibility goes next to the friend logic and follows is_friend. That also hides them on my own profile, assuming IsFriend() is false for myself, which is probably the case since the remove button relies on the same assumption.

Trade pushes pnl_trade_user with App.sm, not App.mdm, because it is a full screen and not a dialog. It passes useruid from m_user.Get_useruid() and nickname, level and party_leader from m_user.user_info, so the trade screen can show the friend without fetching them again. It also passes the card_trade flag. If m_user is still null, because the buttons were pressed before the info arrived, Trade returns early. The prefab still needs the two button objects at path + "/btn_trade_card" and "/btn_trade_coin". The trade screen has to read these keys, and its coin side goes through dlg_input_coin, which checks the amount against App.my.wallet_info before calling GoDlgTradeMyCoin.SetCoin. I still need to check that the trade screen reads the keys under exactly these names.

A test should pin down four things. The trade buttons are visible only when the profile belongs to a friend, and hidden for strangers and for myself. Each button pushes pnl_trade_user with the right card_trade value. The useruid and nickname passed match the profile shown. Pressing either button with no loaded user does nothing.